The configurator's HTML-building controls refer to the single-quote attribute quoting style by different names. This control uses `QuoteStyle.Apostrophe`, while the preview grid code uses `QuoteStyle.Single`. The fluent HTML API should have one name for this style, `SingleQuote`, and every caller should use it. Until this control matches, it is the odd one out and gets in the way of tidying the API. The rendered markup must not change: attributes such as `id`, `propid`, `m`, `ct`, `class`, `colspan` and `style` are still written with apostrophe quoting, and conditional attributes still appear only when their condition holds.

This control builds its preview tables with the fluent HTML helpers. It creates `td`, `table` and `tr` elements through `AsHtmlElement()`, attaches attributes and style entries through `AsAttribute` and `InStyle`, and marks almost every valued attribute with `UsingQuoteStyle(QuoteStyle.Apostrophe)`. The preview grid code in the other control does the same job but writes `QuoteStyle.Single`. These two spellings are meant to be one style, and `SingleQuote` is the name to settle on, so every `Apostrophe` reference in this file moves to `SingleQuote`. That covers the outer cell and the per-column table, the row `id` with its `:$:` suffix, `propid`, the `m` codes for merged, right, above and below label positions, `ct`, `colspan`, and the cell `style`.

I will use a plain rename and not a helper or shared default quote style. A helper would be tempting because every call repeats the same `UsingQuoteStyle(...)`. But some attributes here get no quote style at all: `req` and `b` are valueless, and the padding `InStyle` entries are not marked. A blanket default could change how those are emitted. Keeping each call explicit keeps the output the same and keeps this change small.

The second adjustment is the import. At present `ConditionalExtensions` is brought in as a type alias. An alias only lets code name the type; it does not bring the type's extension methods into scope. The `.If(condition)` calls on attributes and style entries are probably extensions defined there. Switching to `using static Renlerio.Common.AbstractDataTypes.ConditionalExtensions` makes those extensions resolve through the intended import and not through whatever other path lets them compile today. I still need to check whether anything in the file writes `ConditionalExtensions.Something` in qualified form. If it does, that reference has to be changed, because the alias name will be gone. I also need to confirm that no other static import then causes an ambiguous `If`.

Several edge cases matter. Each `.If(...)` guard must keep its meaning. `propid` appears only when `helpID` is set and `PropId` is non-empty. The two `m` attributes are mutually exclusive: `mergeRow`, or not merged with the label on the right, in the merged/right row, and below versus above in the split layout. Padding is added on the left only when `c > 0` and on the right only when `c < cols - 1`. A single-column layout should therefore get neither padding entry. None of these conditions change, and the quote-style call stays before `.If(...)` in each chain as it is now.

Other places also need to agree. The preview grid control already needs its `QuoteStyle.Single` uses moved to `SingleQuote`, and the enum itself has to expose `SingleQuote`. Any remaining `Apostrophe` or `Single` references elsewhere in the solution probably need the same treatment, or the build will break once the old names go. I'll search for both before finishing.

A test should render a small preview grid and check the exact markup. It should cover one column and several columns, each label position (left, right, above, below), the merged-row case, and cases with and without help IDs and property IDs. The test should check that valued attributes use apostrophe quoting, for example `id='…:$:'` and `class='xP'`. It should check that `req` and `b` appear without values only when required or bold. It should also check that `colspan` stays `'2'` on the left-label cell, so any accidental change in quoting or in the conditional attributes shows up at once.